The script's idle command gives up too early. It returns after 60 quiet frames, but some transitions hold the same text and phase for longer than that. The next tap or show then lands on the wrong screen. Idle should wait until the screen has really settled, and its description should say that it watches both phase and text.

Right now Idle runs host.Frame() in a loop and resets its counter whenever Report() returns true. The header says Report prints whenever the phase or the on-screen text changes, so the reset probably already covers phase changes too, though I still need to confirm that Report's return value reflects both. The loop stops after 60 unchanged frames or 3000 total. My guess is that 60 frames is simply too short. Some fades or loading steps keep the old text and phase in place for a while, so Idle decides things are settled and returns before the next screen shows up.

I'll raise the threshold to 100 and keep the 3000-frame cap, so a screen that never settles still ends the loop. I'll also fix the usage comment so it says idle watches both phase and text. A larger number costs a little run time on every idle, but I prefer that to flaky scripts. A test should cover a tap that triggers a transition, followed by idle: idle must not return until the new screen's text has been reported and then stayed unchanged for 100 frames.